The security classification shown for NITF segments is wrong. On NITF 2.0 label and symbol segments it displays the segment ID instead of the classification code. On NITF 2.1 data extension segments it looks up a DES field key that does not match the spec's classification field name. Each segment should show its real classification value, so users can trust the markings they see.

Today the view models fill SecurityClassification by calling GetDataSegmentField with the wrong key. For label segments they pass NITF20_LS_FIELD_LID. For symbol segments they pass NITF20_SS_FIELD_SID, which is the same field already used for DataSegmentID. The DES path returns NITF21_DES_FIELD_DECLAS, which holds "DECLAS". The NITF 2.0 model table builds its security fields as prefix plus "CLAS", for example FSCLAS and ISCLAS. So the label and symbol keys should be LSCLAS and SSCLAS, and the DES key should probably be "DESCLAS".

In the constants class I will add NITF20_LS_FIELD_LSCLAS and NITF_SS_FIELD_SSCLAS, and correct the value of NITF21_DES_FIELD_DECLAS to "DESCLAS". I will keep that constant's name so its callers still compile. Then I point the label and symbol view models at the new keys and fix the DECLAS comment. I am also adding shared helpers INT_ZERO, INT_ONE, INT_STRING_COMPARISON_EQUAL and STR_EMPTY alongside these. Tests should assert that each segment's SecurityClassification equals its CLAS field value (for example "U") and not its ID.